When two or more scale animation components drive the same transform, stopping one of them also kills the scale tweens started by the others. Each component should stop only the tweens it started. Otherwise separate animations on shared objects interfere with each other.

Today `performAnimation` tags each DOScale tween with an id built from "scale" plus the transform's hash code, and `killAnimations` calls `DOTween.Kill` with that same string. The id depends only on the transform. So every BasicAnimationScale component pointing at a given transform produces an identical id. Killing by id then completes and removes every matching tween, including ones that belong to another component. That goes against the "don't touch tweens this does not control" note already in `killAnimations`.

The fix is to put the component's own `GetInstanceID()` into the id, with a separator before the transform hash. The id is then unique per component and transform pair. Both places that build the string must change together, or the kill will stop matching. I keep the kill-by-id approach rather than tracking tween references, since `addTweener` probably already handles the base class bookkeeping. A test should run two components on one transform, kill one, and check that the other's tween is still playing.